The game client cannot yet be played by touch. Tapping on a monster in the world should select it so the common attack hits it, with the damage floating above it and the combo counter counting the hit. Tapping on the ground should walk the user there, and the server should keep the new position. Touch devices need this to play at all.

The existing tests drive the client through text commands such as click on a named UI button, and the common attack goes through the skill bar. Touch input on the 3D world probably ends up nowhere. Nothing turns a screen point into a ray from the camera, picks a monster or the ground, and feeds that into selection or movement. So I need a picking step. A touch that hits a monster's collider selects it as the attack target. Otherwise the ray is intersected with the ground and the user is sent walking there. I would rather reuse the current target and move paths than build a separate touch controller, so the attack, damage float and combo UI behave as they do now.

Edge cases: a touch that hits UI should stay with the UI, and a ray that misses everything should do nothing. The harness probably needs a "touch x y" command. The test for wld008 taps at 760,360, where the 山妖 stands 3 m to the right, and expects the head label 48 and combo count 1. It then taps at 640,270 and waits, and the stored position should be near -3000 on the second coordinate while the first stays 0.